Looking up the target callsign from the logbook should reuse a result the QRZ lookup already has, rather than always asking the network. Separately, other code in the assembly, likely tests, needs to read logbook files with the same UTF-8-first, Latin-1-fallback decoding.

The logbook's lookup command passes `allowNetwork: true` to `_qrz.LookupAsync`. That named argument only works while the lookup service's signature still has that parameter. The service's signature is changing elsewhere, probably to a `useCache` flag that controls whether a stored result may be returned. So this call site has to follow, and a logbook lookup should ask for cached results. The handling after the await stays the same: a result is dropped if the token was cancelled or `TargetCall` no longer matches `call`. I still need to find every other caller of `LookupAsync` and check that each passes the right value, not just a renamed `true`.

`ReadAdifText` is private static today. I am making it internal rather than copying the decoding logic, so any in-assembly caller or test uses the one implementation. A test should pin down that a valid UTF-8 file decodes as UTF-8, that bytes which are invalid UTF-8 fall back to Latin-1, and that a cached lookup result is used for the logbook's target call.